The input callbacks for moving and shooting name their parameter `xt`, which tells a reader nothing. Related scripts also use vague names such as `x`, `o`, `tempInt` and `g1`. These callbacks should read clearly, with behaviour left exactly as it is, so the input code is easier to follow and maintain.

`Move` and `Shoot` each take an `InputAction.CallbackContext` named `xt`. `Move` reads a `Vector2` from it to set `direction` on `performed`, and keeps `lastKnownDirection` so shots still aim after the stick is released. On `canceled` it zeroes `direction`. `Shoot` only acts on `performed`. The name `xt` is unclear. `context` is the conventional name for this parameter in input-system callbacks and says what the value is. Renaming only the local parameter leaves the method signatures and types unchanged. Any bindings that wire these methods to input events probably don't depend on parameter names, though I'll confirm nothing refers to them by name.

This is a pure rename. Every use inside each method has to change together, or the code won't compile. I'll do the same kind of tidy-up alongside in the timer formatting (`x` to `seconds`) and in the resource code (`o`, `tempInt`, `g1`). No behaviour changes, so existing play checks of movement, shooting aim after release, and the timer text should pass unchanged.